The main controller is hard to read because of poorly chosen names and leftover clutter. A constant called MINUTES hides that it is the default auto-sync interval. The click handler's name mentions "Button" twice and never mentions the menu. Exception variables carry unclear names such as amp, ex_1 and ex_2. Locals like rev1, rev2, folder2 and modelFolderPathHasMap say nothing about what they hold. There are also redundant casts and an unused store count. I want this cleaned up so the code says what it means, with no change in behaviour.

The controller works, but many of its names mislead the reader. The field MINUTES holds 60 and is used only as the fallback when StateContainer.Instance.AutoSyncEveryMinutes is null. Its name gives the unit and hides the purpose. I'm renaming it DEFAULT_AUTO_SYNC_EVERY_MINUTES. I'm also rewording the nearby comment so it says "60 minutes" and no longer refers to a name that no longer exists. The value stays 60, and the null-coalescing logic stays as it is.

The handler OnRibbonOrButtonButtonClicked is subscribed to both m_ribbon and m_menu. It should be OnRibbonOrMenuButtonClicked. It is private to the class and is wired up by the two += lines in the constructor, so those two lines change along with the declaration. Before finishing I still need to search the project for any other subscriber or reflection-based reference, though I expect none.

Several exception variables are named oddly. ClientUpdateNeeded is caught as "amp" in both start and syncNow. The address book and calendar loops use ex_1 and ex_2. Each of these becomes plain ex. I have to check scoping. In syncNow, the ClientUpdateNeeded catch sits next to an existing catch (System.Exception ex) on the same try. The inner address book and calendar catches are nested inside that outer try body. C# rejects a local that shadows an enclosing local of the same name. Catch variables, however, are scoped to their own catch block, and the nested catches are not inside any block that already declares ex. Sibling catch clauses are fine too. It compiles, but the nesting is worth confirming when I build.

In the folder finders, the code assigns Parent to an Object and then casts it to folder2 in a second statement. One cast into a local named parentFolder says the same thing. The DefaultItemType comparisons cast the enum to long and cast the OlItemType constant to int and then long. I'll compare the enums directly. That relies on DefaultItemType being typed as OlItemType in NetOffice, which it should be. If it turned out to be an int or object, the build would tell me, and I would need to keep a cast.

For the appointment search, rev1 and rev2 become searchBeginText and searchEndText. The Find restriction string is built the same way, with the same "g" formatting. The local storeCount reads nameSpace.Stores.Count and is never used, so I'll drop it. That read was a COM call with no effect I rely on. Removing it does leave one fewer COM object reference being touched, which I consider harmless. modelFolderPathHasMap is a HashSet and not a map, so I'm renaming it modelFolderPaths.

This is a pure refactor. The most useful tests would be the existing ones, or a smoke check, confirming four behaviours. Auto sync still falls back to 60 minutes when the server sends no interval. Ribbon and menu clicks still reach the same handler. Contact and calendar folders are still discovered by item type. The 30-day appointment window still matches the same items. A compile of the whole solution is the main guard against the renames and the enum comparison.